Many test classes, including TillTests, set up the example client in exactly the same way. Each one looks for data/kassa.prg above the build directory, copies it into a fresh temp folder and points Globals at that folder. This boilerplate is duplicated across the suite. The setup should live in one place so the test classes stay short and cannot drift apart.

Today the TillTests constructor repeats a block found in DevicesTests, PrintTests, ReportsKassaTests, ServicesTests, StammTests, the ECR card-key test and a private BeispielMandant helper in another test class. It walks up from AppDomain.CurrentDomain.BaseDirectory until it finds data/kassa.prg. It then creates a temp folder named with a prefix plus a GUID and copies the file there. Finally it sets Globals.Mandant to "kassa", along with ActualStammPath, iniVar.LfdPath and iniVar.FinanzPath. I'll pull this into a shared static test helper with two steps. Copying stays separate from pointing Globals at the folder, because ServicesTests appends [Mobile] sections to the prg before registering it, StammTests only needs the copy, and the main-form tests set ActualStammPath and Mandant themselves.

The copy step can run as a field initializer. That way `dir` stays readonly and keeps its per-class prefix, such as "till". The old BeispielMandant asserted that the root was found and copied into a "data" subfolder. The shared copy skips that assert, so a missing data folder probably surfaces as an exception from Path.Combine or File.Copy instead. The existing tests should still pass unchanged after the refactor, and that is the check.